Item labels do not show which product type their material belongs to. Users who look at labels and carry them through queries and reports cannot see it without opening the item. Integrations also have no way to attach a piece of context data to a label object as it is handed across a boundary. Today they have to pass it separately or add a database column for something that is never meant to be stored. The label should show the item's product type and carry such data in memory only.

ItemLabel already exposes item-derived fields such as ItemName. The cheapest way to surface the product type is a read-only view property, ProductType, registered with RegisterView and the path p.Item.ProductType, labelled "产品类型". Then no new column has to be kept in sync with the item. I am assuming Item exposes ProductType as a string; that needs a quick check before I rely on it. Copying the value onto the label at creation would go stale whenever the item changes, so a view is the better fit.

For the integration payload I follow the pattern RequireQty already uses. That is a plain registered property that ConfigMeta marks with DontMapColumn, so it lives on the entity but never reaches the table. TransferData is a string holding JSON. A SetTransferData(object) helper serializes with Newtonsoft so callers don't each write their own serialization. The catch is that the value does not survive a reload from the database. It is only good within the current object graph, and callers should know that. A null argument would serialize to the literal "null", which is acceptable. Tests should check three things: ProductType reflects the linked item's value, saving a label with TransferData set does not try to write a column, and SetTransferData produces JSON that deserializes back to the original shape.